In RechargeRebateUICtrl, LoadRuleData declares its loader iterator as null and only assigns it on a later line. This adds noise and draws analyzer warnings. We want the same loading behaviour with less clutter, as part of a wider tidy-up of similar redundant code across the UI scripts.

Right now LoadRuleData declares `IEnumerator itor = null`, builds a RechargeRebateLoader, and then assigns `itor` from `rechargeRebateLoader.Load(...)` with the StaData, InStaData and NetStaData directories plus "rechargeRebate.txt". After that it drives `itor.MoveNext()` in a loop. The null initialiser is never read before it is overwritten. So it is a dead store, and it splits one logical step across two statements. I want to declare and initialise `itor` in one statement, directly from the `Load` call.

I am choosing this over dropping the variable and looping on the call inline, because the loop still needs a named iterator to call `MoveNext()` on. The arguments and the file name stay exactly as they are. The loop body stays as it is too, so behaviour should not change. No test can really tell the two forms apart. At most, a check that the rebate rules still load through this coroutine would pin the behaviour down.